NewCustomerViewModel should build cleanly alongside the related option-type changes. Its file-wide AutoMapper import probably makes some short type name ambiguous. The view model must still receive and use the injected AutoMapper mapper exactly as before, with no change to behaviour.

Today the file imports the whole AutoMapper namespace, and the only AutoMapper use I can point to is the IMapper parameter in the NewCustomerViewModel constructor. That import brings every AutoMapper type name into scope next to BelviLix.Common, BelviLix.Domain and BelviLix.Domain.Models. So an unqualified name used here probably resolves ambiguously, or to the wrong type. Nearby files are also changing how PaymentMethodOptions is constructed, which makes such a clash more likely to surface. I plan to drop the using and write AutoMapper.IMapper at the one place it's needed. I prefer this to a using alias or to qualifying the domain types, because it keeps the domain names short and limits AutoMapper to a single spot.

First I need to check that nothing else in this file depends on the import. Any AutoMapper extension methods would stop resolving without it. Nothing changes at runtime, since the parameter type is the same interface and DI still resolves it. The main thing to confirm is that the project builds, and a test that constructs the view model with a mapper and checks it still maps would pin this down.